The typed getters for server responses (GetInt, GetString, GetListInt and the rest) only accept a concrete Dictionary<string, object>. When response data is held as IDictionary<string, object>, or as another dictionary type, none of them can be called without first copying or casting to Dictionary. That is needless friction, and it pushes callers back to unchecked casts that skip the tolerant number handling. The getters should be callable on any string-keyed object dictionary. They should keep the same defaults for missing, null or unreadable values, and existing callers must keep compiling unchanged.

Today every public getter in DictionaryUtil is an extension on Dictionary<string, object>, and so are the private helpers mfGet, mfGetLong and mfGetDouble. The only thing the helpers actually need from the receiver is TryGetValue, which mfGet calls after checking that neither dict nor key is null. Every other method goes through mfGet. The concrete type is therefore a restriction the code never uses. It was probably chosen because MiniJSON happens to hand back Dictionary instances.

The need comes from code that holds response data behind the interface. That might be a field or parameter typed IDictionary<string, object>, or a dictionary that is not the concrete class at all. Extension resolution will not bind a Dictionary-typed extension to those, so callers end up writing a cast or repeating the long/double/string parsing by hand. New reward fields such as RewardBase.m_Soul may well be read through such paths, but how that parsing is wired still needs a look.

The fix is to retype the receiver of every public extension, and the parameter of the three private helpers, to IDictionary<string, object>. Dictionary implements that interface, so every existing call site still binds to the same method with no edits. I am not adding a second set of overloads next to the old ones. Two parallel overloads would duplicate every method for no gain, since the bodies are identical. IReadOnlyDictionary would also work for the lookup, but IDictionary matches what callers more commonly hold, and a single signature keeps overload resolution unambiguous.

I am deliberately leaving the return types alone. GetDictionary still returns Dictionary<string, object> and uses an `as` cast to that concrete type. GetListDictionary, GetListString, GetListLong and GetListInt still return List<T> and read the raw value through System.Collections.IList. That means a nested value that is some other IDictionary implementation comes back as null from GetDictionary, just as it does now. Widening the return types would ripple into every caller that stores the result in a Dictionary-typed variable. I only touch the summary comment to say the input can be a Dictionary "or similar".

On edge cases, a null receiver typed as the interface still reaches mfGet, which returns null and yields the documented defaults: 0, false, empty string, or null for lists and dictionaries. A missing key or a null key behaves the same. The numeric conversion paths are unchanged. mfToLong and the double handling in mfGetDouble still accept long, double or string, and mfGetDouble still treats a bool or null value as the default. GetBool keeps its existing branches. GetDateTimeAddMilliseconds still adds the long milliseconds to the UTC Unix epoch. Nothing outside this file should need to change for compilation. Any place that casts to Dictionary purely to reach these helpers could later drop the cast, but that is optional.

A test should pin down several things. A plain Dictionary<string, object> still works through every getter. The same lookups succeed when the value is held in a variable typed IDictionary<string, object>, and when the receiver is a non-Dictionary implementation such as SortedDictionary<string, object>. Numbers given as long, double or numeric string convert identically in all cases. A null receiver, a null key and a missing key each return the documented default. GetDictionary returns null for a nested value that is not a concrete Dictionary.